When a project's years-to-plateau value is as large as its field life or larger, recalculating the project fails, because the plateau year falls past the end of the production profile. Recalculation should still work in that case and report plateau rates from the last producing year.

Recalculate rounds Years("YearsToPlateau") to get plateauYear. It then uses that as an index into the OilProduction and GasProduction arrays to set OilPlateauRate and GasPlateauRate. Those arrays are produced by RecalculateProductionProfile and are probably sized from FieldLife. If years-to-plateau rounds to the rounded field life or above, the index runs off the end and an index-out-of-range exception stops the whole recalculation. I'll cap plateauYear at the rounded field life minus one, which is the last valid index if the arrays have one entry per field-life year. I need to confirm that sizing against RecalculateProductionProfile.

Clamping here keeps the other inputs as they are. It only takes the rate from the last year when the plateau never arrives within the field life. A very short field life would still give an index of -1, so I should check whether FieldLife can round to zero.

Tests should cover two cases. When YearsToPlateau is at or above FieldLife, the rates come from the final array entry. A normal case should give the same results as before.